When one batch of tasks covers several patients, the special check routines judge every patient after the first by the first patient's diagnosis start date and resident registration number. Age-based rules can then pass or fail for the wrong person. Each patient, identified by SPEC number, should be checked with their own diagnosis date and resident number. A patient with no matching entry should not inherit the previous patient's data. In the routine that tracks a dose figure across items, that figure should also start fresh for each new patient rather than carry over.

Several routines in this class follow the same pattern. They take the first task from sPrmTaskArr and scan s_Mynae for the entry whose cSpecSeqNo matches, copying cDiagFrDt and cPatJuminNo. Then they enter a do-loop that walks the tasks. Inside the loop there is a cache block that runs only when the SPEC number changes, or in some routines when either the SPEC number or the rule number (cRuleNum or cRule) changes. That block calls tr_Expert_gc_get_age(cDiagFrDt, cPatJuminNo) and the tr_expert_sang_exists_check lookups. The loop is built to move from one patient to the next, but the diagnosis date and resident number are only ever filled from the first task before the loop starts.

So every patient after the first gets an age computed from the first patient's data. Any rule that branches on nAge is evaluated against the wrong person. The SPEC-change check in the loop shows the routines are meant to handle multiple patients, so this is a real bug, not an assumption that batches hold one patient.

I want the lookup to happen at the same point the cache is refreshed. Inside the existing change block, before the age call, I'll scan s_Mynae using the current sTask.sItem.cSpecSeqNo. I could instead look the patient up on every task. That would repeat a linear scan for each item, though, and the routines already have a natural key for when patient data can change. Another option is to keep the outer lookup and add a second one inside the loop. That duplicates code and leaves the pre-loop copy with no purpose, so I'll remove the pre-loop scan entirely. In routines whose block also fires on a rule change, the rescan finds the same patient again, which is harmless and keeps all the routines uniform. Several routines cache on SPEC only, as one of their comments notes, and I'm leaving that condition alone.

Before each scan I'll set cDiagFrDt and cPatJuminNo to string.Empty. If no s_Mynae entry matches, the values are otherwise left over from the previous patient. That is the same wrong-patient error in a smaller form. Empty strings are the honest state. I still need to check how tr_Expert_gc_get_age handles empty input, and confirm that TrFuncs.StrNCpy with a ref target works when the target starts out empty.

One routine has a similar carry-over problem. Its change block calls tr_Expert_ge_get_from_end_date and sets up cRulecode, but nDose is never reset when the SPEC number changes. A dose accumulated for one patient could leak into the next. Resetting nDose to 0.0 at the top of that block gives each patient a clean start. I should confirm how nDose is used later in that routine, to be sure a per-patient reset matches the rule's intent.

A test should build one task array holding two patients with different SPEC numbers. Their diagnosis dates and resident numbers should give ages on opposite sides of an age threshold a rule checks. The test should assert that each patient gets the result for their own age. A second case should include a SPEC number with no s_Mynae entry, and show that it doesn't pick up the preceding patient's date or number. For the dose routine, two consecutive patients should each have their dose counted from zero. It is also worth checking that the first patient's result is unchanged, since that path matched before too.